Several option-building methods in the index/compression control class store a joined string in a throwaway local just to return it on the next line. This adds noise and makes the methods harder to read. Tidy them so each method returns its joined result directly, with identical output.

Two methods in this class build a resultList of option fragments. One collects items like "DATA_COMPRESSION = ... ON PARTITIONS (...)", the other things like "ALLOW_ROW_LOCKS = ..." and "ALLOW_PAGE_LOCKS = ...". Each then joins the list with ", " into a local named result and immediately returns it. The local adds nothing. It is used once, it isn't checked, and it doesn't help debugging enough to keep. The same cleanup is going into the query builder, where single-use QueryBuilderHelper locals are being inlined, so doing it here keeps the style consistent.

I'll return System.String.Join(", ", resultList.ToArray()) directly. I'll leave the ToArray() call and the separator alone so the output doesn't change, and I won't rework the list building. An empty list still joins to an empty string. No callers need to change. A test should check that both methods still produce exactly the same comma-separated strings for a few option combinations, including one where the compression partition clause is present.